Syntax lists in a repetition class definition are turned into text by separate hand-written code in two places: once when a repetition is expanded into its helper classes, and again when a repetition is printed. These can drift apart. Both should share one rendering, and printed output must not change.

Right now, the expansion code has its own private `text` helper. It walks a `Nonempty_Syntax_List` recursively and puts each element behind one space. It uses this to build the source text for the host class and for the `Nonempty_` class before parsing them with `ClassDef.parse`. `RepetitionParts.ToString` does the same job with three loops. The leading and trailing loops put a space before each item. The inner loop puts a space after each item, so that "{a b rep}" comes out with no gap after the brace. I will move the recursive helper onto `ClassParts` as an internal static method and call it from both places. `RepetitionParts` already uses `inheritance()`, which is protected on `ClassParts`, so it probably derives from it, and that makes `ClassParts` the natural home.

The inner part needs care. I can keep it with the shared helper if I render the inner list, append a space and the repeated part, and then trim the start. This gives "a b rep" when there are inner items and "rep" when there are none, the same as now. Null lists must still render as empty strings. A test should check that `ToString` output is unchanged across all combinations of empty and non-empty leading, inner and trailing lists, with and without `first`. It should also check that expansion still produces the same host and `Nonempty_` class definitions.